The date entry control behaves differently depending on the machine's regional settings. Text in txtDate is read with whatever culture the current thread uses, so "03/04/2024" can mean March or April depending on the user's locale. Saved and displayed dates can then silently disagree. I want typed dates read month-first, the same way on every machine. Separately, pressing Page Up/Page Down or the other navigation keys while the box holds no valid date shouldn't try to shift an empty value.

Right now isDate calls DateTime.TryParse with no culture, and Value and the validation handler call Convert.ToDateTime(txtDate.Text), also with no culture. Both fall back to the current thread culture, so the comment's claim that they agree holds, but the meaning of the text changes with the user's locale. On a day-first locale, "03/04/2024" is the 3rd of April. On a month-first one it is March 4th. The fix I want is a fixed, month-first reading. The invariant culture does that. I'll pass CultureInfo.InvariantCulture to TryParse (with DateTimeStyles.None) and to every Convert.ToDateTime call: the one in Value's getter and the three in the range-check handler around validateNewDate, MinDate and MaxDate. Missing even one would let isDate accept text that a later conversion reads differently or rejects. I'll update the doc comment so it says the same.

Another option would be to keep the current culture and only rely on the check and the conversion agreeing. That doesn't fix cross-machine inconsistency. A strict ParseExact with a single format would reject inputs users type today. The invariant culture keeps TryParse's flexibility and only pins the field order. Whatever formats the text box when it displays Value probably also needs a look, so that output reads back month-first too.

In txtDate_KeyUp, when the text isn't a date, Value probably returns DateTime.MinValue (the getter's else branch isn't visible here, so I should confirm). Then Prior would call AddYears on MinValue and put a year-0002 date into the box, and stepping backwards could throw. So the handler should return early when Value equals DateTime.MinValue. Tests should pin "03/04/2024" to March 4 under a day-first thread culture, check that out-of-range text still clamps to MinDate/MaxDate, and check that Page Up on empty text leaves it unchanged.